Several controls on the main form do nothing when used. The SMS menu item does not open the SMS screen, the pic3 icon does not open the browser window, PictureBox7 does not hide the update notice, and the support menu entry (ToolStripMenuItem37) does not open the support page. The part of the form that saves statusinfo='false' for the account, and the choice of OS message text for pilates, should use the shared values kept in the banco module. Each of these controls should work when clicked, and that code should read the shared values.

Several click and tick routines in Form1 have the right signatures and bodies, but nothing subscribes them to an event. SMSToolStripMenuItem_Click, pic3_Click, PictureBox7_Click, GOOGLECLOUDMESSAGEFORANDROIDToolStripMenuItem_Click, ToolStripMenuItem37_Click and Timer4_Tick have no Handles clause. Their neighbours, such as Button13_Click_1, PictureBox14_Click and PERGUNTASFREQUENTESToolStripMenuItem_Click, do have one, and those are the ones that respond. So the user clicks the SMS item, the pic3 icon, PictureBox7 or the support entry and gets no response. The code exists. It is just never called.

The fix that matches the rest of the file is to add a Handles clause to each routine, naming the control and event the routine name already implies. The other option is AddHandler calls in a load routine. That would separate the wiring from the method and break with the style of this class. Other partial classes in the project are being brought into line the same way, with Handles clauses on their MouseDown, Click and CheckedChanged routines. Handles only works if the designer declares each control WithEvents, which designer fields normally are. I still need to confirm that for pic3, PictureBox7, Timer4 and the three menu items. If any of them is already wired with AddHandler somewhere, adding Handles would make the routine run twice. For the SMS item that would open telasms twice, and for the support entry it would start the browser twice. The designer and load code need a check for that before I add the clauses.

Two of these routines have empty bodies: the Google Cloud Message item and Timer4_Tick. Wiring them changes nothing a user sees. I am including them so that every handler in the class follows the same pattern and nothing looks half-connected. Wiring Timer4_Tick does not start the timer. Whether Timer4 is ever enabled stays as it is. PictureBox7_Click hides picatualiza, btnatu2 and btnatu3, so once it is wired, clicking it will dismiss the update notice. The SMS routine keeps its existing contract check in front of telasms.Show. I am not changing its behaviour, only making it reachable.

The second problem is in two places that use bare names. The OS message branch tests pilates, and the statusinfo update builds its WHERE clause from dominio. These values probably live in the banco module next to EXECUTAR_COMANDO2. The unqualified names either do not resolve inside Form1 or would bind to something other than the shared value. That would make the update target the wrong usuario, or make the message text ignore the real pilates setting. I will qualify both as banco.pilates and banco.dominio. I will not add local copies on the form, because a copy could drift from the value the rest of the application reads. I should search Form1 for any other bare use of these two names and qualify those too.

The SQL update still goes through textosql around the domain value, exactly as now. The percent-encoded message text, with its %0A breaks and %2A bold markers, is untouched. Only the condition that chooses that text changes. When banco.pilates is True, the Else branch runs as it does today.

For testing, clicking the SMS menu item should reach telasms.Show, subject to its existing contract check. Clicking pic3 should open formnavegador. Clicking PictureBox7 should hide picatualiza, btnatu2 and btnatu3. Clicking ToolStripMenuItem37 should start the support URL. Each of these should happen exactly once per click. The statusinfo update should target the usuario held in banco.dominio. The OS text should follow banco.pilates: False gives the percent-encoded text shown, True gives the other branch.